Several WinForms designer members and handlers have names that don't match what they are. The edit-trigger form has an add-condition button called ultraButton1 and an accept button misspelled bntAccept. The alerts form wires its events to handlers named after frmTriggerAlert. The reset-meters form's Load handler is still named frmMeterSetup_Load. These leftovers make the code harder to search and read, and they mislead anyone hooking up or testing these controls. Each name should describe its own control or form. No behaviour or layout should change, and the tests that look controls up by name should keep working.

In the edit-trigger designer file, the button in groupBox2 at (6, 142) shows the File_Add image and has the tooltip "Add Condition". Its Click is already wired to btnAddCondition_Click, yet the field and its Name property are ultraButton1. Its siblings are btnEditCondition and btnDelCondition, and the alert group uses btnAddAlert, btnEditAlert and btnDelAlert, so this one button breaks the pattern. The accept button is declared, added to Controls, assigned as the form's AcceptButton and wired to bntAccept_Click, all under the misspelling "bnt". Renaming the handler to btnAccept_Click in the code-behind must happen together with the change to the Click wiring in the designer. Otherwise the designer file refers to a method that no longer exists and the project won't compile.

I'm renaming the fields instead of just changing the Name strings, because the field name is what shows up in code and in searches. I'm keeping the Name property in step with the field. The designer treats the two as one identity, and the test finds the accept button by name. Everything else on both buttons stays exactly as it is: location, size, TabIndex, text, image, tooltip text and UseVisualStyleBackColor. The handler body is left alone, including its comment about AutoValidate being disabled and txtName_Validating running only on Accept. The form-level AcceptButton and CancelButton settings stay as they are, with AcceptButton now pointing at the renamed field.

The same cleanup applies in two other places. In frmAlerts, FormClosing and Load are wired to frmTriggerAlert_FormClosing and frmTriggerAlert_Load. I'll rename both methods and their wiring to frmAlerts_FormClosing and frmAlerts_Load, and leave their bodies alone: the feedback-panel setup, the MdiParent assignment and the Global.Instance.Closing check. In the Meters project, frmResetMeters already has frmResetMeters_FormClosing but still loads through frmMeterSetup_Load. That name probably came from copying the meter setup form. I'll rename it to frmResetMeters_Load so it matches its FormClosing sibling and no longer suggests the wrong form. I should check that no separate frmMeterSetup in that project defines its own frmMeterSetup_Load. That would be a different class, so it's no clash, but I don't want to grep later and confuse the two.

Anything that reflects on these members by their string name won't be caught by the compiler. The test project fetches the accept button with Reflect.Get<Button>(frm, "bntAccept"), so that string has to become "btnAccept". I still need to search the projects for any other string or reflection lookups of "ultraButton1", "bntAccept", "frmTriggerAlert_" or "frmMeterSetup_Load". I also need to check for .resx entries keyed on the old control names, such as localized text, or the tooltip or image if it were ever moved into resources. A stale key there would quietly stop applying.

Designer files get regenerated, so after editing I should open the forms in the designer. That confirms they load, and that the designer doesn't rename anything back or create duplicate event handlers.

For tests, the existing frmEditTrigger test that clicks Accept in ADD mode with a blank name is the key one. It should find btnAccept by name, call PerformClick, and still see DialogResult.None. That proves the renamed field, its wiring and the validation path are all intact. A similar lookup of btnAddCondition would confirm that the renamed add button exists and is clickable. For the alerts and reset-meters forms, it's enough that they build and open without errors.